Importing a ready-made answer key into an exam has no test coverage. The case that matters most is a Görsel Sanatlar question of type 5. When the key gives booklet A's answer as C, the booklet question in that exam should end up with C as its right answer. If this mapping breaks, students are scored against an empty or wrong key and nothing flags it.

I want a test on the seeded school that:
- builds an exam with such a question,
- imports a one-question key into it,
- checks the stored answer,
- removes everything it created, so the shared database stays clean.

So far the ready-exam import tests cover two private steps of HazirSinavlarBLL. One finds the school-number field in an optical file's lines. The other matches a file's rows to the seeded school's students. Both are reached through the reflection helper `Call`. Nothing exercises the answer-key side of the import. That is where a type 5 question of Görsel Sanatlar has to take its right answer from the booklet entry in the key. I want that path pinned down against the real schema, not reasoned about.

The step to drive is `SaveCevapAnahtariFromXMLUsingCSVLogic`. I call it the same way as the other private steps: with the exam id, an XmlDocument, and 1 as the third argument. That argument probably stands for the booklet count or a similar setting. I need to confirm what it means before relying on it, and match it to the exam's `KitapcikSayisi` of 1.

The key is as small as possible. It has one `Soru` with `DersAdi` "Görsel Sanatlar" and one `Kitapcik` with `Adi` "A" and `Cevap` "C". The method presumably resolves the course by name against the exam's courses. That is why the exam course must point at the seeded Görsel Sanatlar 9 entry in the course pool. I keep its id as a constant next to `Okul`. Whether the name match tolerates the non-ASCII letter depends on the connection's character set, and that still needs a look if the test misbehaves.

The existing tests only read data, so there is no way to seed rows. I add a small `Scalar` helper that opens a MySqlConnection on `DALGlobalVariables.connectionstring` and runs one command. It serves three purposes: inserting the fixture, reading back `DogruCevap`, and deleting afterwards. I prefer this over building the exam through the BLL's own save methods. Those would pull in far more behaviour than the one mapping under test, and any failure would point in the wrong direction.

The fixture is a chain of rows:
- an exam in `SNV_Sinavlar`;
- a category and an exam course, reusing the exam's guid as their ids to keep the ids few;
- an `SB_Sorular` row with `SoruTurID` 5;
- the exam question at `Sira` 1;
- a booklet with `KitapcikTurID` 1, which I assume is booklet A;
- the booklet-question row, with `DogruCevap` left empty.

All of this goes in as one multi-statement batch. The delete runs in a `finally` and works in reverse dependency order: booklet questions, booklets, exam questions, the question, the course, the category, the exam. A failed assertion must not leave rows behind in the shared seeded database.

The assertion reads `DogruCevap` for that booklet and expects exactly "C". `ExecuteScalar` returns an object, so the comparison is against the boxed string. That is the behaviour to pin: after the import, the booklet question of a type 5 Görsel Sanatlar question carries the key's booklet answer, and it is not left empty or routed elsewhere. I also update the header comment so it says the file now covers answer-key import as well.